The comments in the manual title-entry form, and in several other forms, call the record an "order" and its number an "order number". The application actually deals with titres exécutoires, identified by a reference. The class summary also says a title can have 0, 1 or 2 joint debtors, which does not match what the form allows. The wording should be consistent so that anyone reading the code is not misled about what is being created, saved and printed.

In TitreManuelForm, the summary says a manual title can carry 0, 1 or 2 débiteurs solidaires, but the form is meant for 1 or 2. Before I change that line I still want to check the validation code so the comment does not claim something false. Further down, the comments around saving use "order" throughout. They say establishment details are copied into the order, that TitreService.Creer saves the order, that the PDF is named after the order number, and that the order is reloaded before generation. Everywhere else the domain object is Titre, and the PDF is named from the value returned by Creer. The other forms already call that value the reference, as with t.Reference in FicheTitreForm. So I will say "title" and "reference".

This is comment-only work, and behaviour stays the same. The comments still have to describe it accurately: if PDF generation fails after Creer, IdCree is already set, and the catch closes the dialog on OK so the title is not saved twice. Renaming identifiers such as num would be a larger change with no benefit. For consistency I will fix the same "order" wording in TitreCreationForm, MainForm.NouveauTE, the list grid that stores the Id in the row Tag, and FicheTitreForm's payment and PDF comments. No test is affected. A build is enough to confirm that the code still compiles.